The waiting-room camera move-and-zoom misbehaves when it is triggered more than once, for example on returning to the waiting room or switching into mode selection. Each trigger is meant to cancel any move already running and start a fresh one, and leaving the room is meant to stop the move. Today the earlier moves keep running alongside the new one and are not stopped on leaving. Only one camera move should ever be active at a time.

Every stop call in this controller currently passes a freshly constructed iterator, `StopCoroutine(MoveAndZoomCamCoroutineWaitingRoom())`. A new iterator instance is a different object from the one Unity is running, so the stop matches nothing. The start right after it then adds another instance, and the stop in the switch coroutine, before `GameSettings.beenToWaitingRoom` is set and the scene is released, does nothing either. Repeated triggers therefore stack several copies of the camera coroutine, which probably fight over the camera. The AudioLib comment describes this same trap.

AudioLib fixes its case by keeping the iterator in a field, because its coroutine takes a clip and a delay. `MoveAndZoomCamCoroutineWaitingRoom` takes no arguments, so starting and stopping it by its string name is simpler and needs no field. The catch is that a stop by name only matches coroutines that were started by name. For that reason every `StartCoroutine` of this routine must also use the string, including the one at the end of the earlier coroutine. Any other place in the project that starts it still needs a look. A stop by name ends all instances with that name on this behaviour, which is the behaviour I want here. A test should trigger the zoom twice in a row and confirm only one instance runs. It should also confirm that after the switch delay no instance is still running when the scene activates.